Several of the shared enums in Alsaren.Infrastructure.Enums lack members that other code needs. Layouts beyond single, dual and quad are missing, as are several display modes after the TCD full-tissue one and several kinds of visual area. Callers cannot name these states through the shared definitions. The enums should cover them without changing any existing value.

Today the layout enum stops at Single, Dual and Quad. The display-mode enum stops at FullTissue = 6. The visual-area enum ends at SweiReliableColorBar. Code that moves onto these shared enums needs more members. The TimeMotionViewPort change toward Alsaren.Infrastructure.Enums points the same way. It needs a vertical single format and a triplex layout. It needs plain, dual, associated-dual, freeze and RF display states. It needs ECG, Doppler time-motion, 3D video, image and graph areas.

I add new members only at the end of each enum. In the display-mode enum I give them explicit values from 7 through 15, following FullTissue = 6. Existing numbers stay fixed, which probably matters if they are cast or stored. Inserting members or renumbering would silently shift the implicit ordinals of the other two enums.

The visual-area enum gets an upper-case NONE. The display-mode enum gets None. I keep these spellings as they are, on the guess that callers expect them. The reason for the different casing is unclear.

Switches over these enums elsewhere still need a look for default branches that would now catch the new cases. A test should pin that the existing values, such as FullTissue = 6, do not change and that the new values are distinct.